Two helpers in ZUtils give wrong results. RandomizeList shuffles with a bias, so some orderings come up more often than others. screenAspect uses integer division and truncates, so a 1920x1080 screen reports 1 instead of about 1.778. Both should return correct values.

RandomizeList goes through each index i and swaps it with a random index taken from the whole list, using random.Next(0, Count). That is the naive shuffle. It yields Count^Count equally likely swap sequences, and that number does not divide evenly into the Count! permutations, so the results are skewed. The fix is to pick the index from i up to the end, which is Fisher–Yates. I'll keep the early return for an empty list and the fresh System.Random per call, and update the comment above the loop to match. A single-element list still works, because Next(0, 1) returns 0.

screenAspect divides two ints and only then converts to float, so the fraction is lost before the conversion. I'll cast the width to float before dividing. The doc comment notes that the result uses integer math, so that note goes away. A test should pin the aspect for a 1920x1080 screen to 16/9 within a tolerance.